The shared library and game framework namespaces are being renamed from the TLP prefix to LORVAREL, e.g. com.beltelor.LORVARELLib.* and com.beltelor.LORVARELGame.*, with the analytics and ads types renamed to LORVARELAnalytics and LORVARELAds. This game's init code still refers to the old names and no longer builds against the renamed libraries. It needs to reference the new names with no change in behaviour, so the project compiles and runs as before.

The models init part imports Analytics and tlpiab from com.beltelor.TLPGame, and Functional, Reactive, Utilities, Components.DebugConsole and Extensions from com.beltelor.TLPLib. It takes a TLPAnalytics in both the ModelsInitPart constructor and the static createWorldModels helper. Once the libraries use the LORVAREL prefix, those usings and the type name no longer resolve. The fix is purely mechanical: point every using at the LORVARELGame and LORVARELLib namespaces and swap TLPAnalytics for LORVARELAnalytics in both signatures. Nothing about how car or world models are built changes. I do not plan aliases or a compatibility shim for the old names, because the rename is a clean break. Keeping both names would only hide stray references.

The tricky part is being precise about what actually got renamed. The tlpiab namespace segment stays as it is (com.beltelor.LORVARELGame.tlpiab), and ITLPIAB keeps its name in the purchases args, so I should not blindly replace every "TLP". Other files need the same treatment. That includes static usings such as ComponentLocator and UnityCoroutine, and fully qualified references like the Reactive IObserver in the balloon-popping screen, which a using-only search would miss. TLPAds becomes LORVARELAds wherever it appears, including inside Future and Option. The real check is that the whole project compiles with no remaining references to the old namespaces. Beyond that, existing behaviour tests should pass unchanged.